The node class keeps its stored value in a private field named `_Type`, right next to `V_t`, which really holds the type. Anyone reading the getter, the setter or `ToString` has to work out that `_Type` is the boxed value and not a type tag. The doc comment already says the field holds the value, so the name contradicts its own documentation and makes this class harder to maintain. The field should be named for what it holds. Every conversion, the NaN handling and all text output must stay exactly as they are.

Today the node stores its payload in `private object _Type`, and `V_t` decides how that payload is read. The getter switches on `V_t` and unboxes the field to double, float, int, string, char, byte, bool or long. Binary shares the int path and Hex shares the long path. The setter casts the incoming value the same way and stores the result. NaN stores null, and any other type only shows a message box and leaves the field alone. `ToString` reads the field directly and formats it per type.

The problem is the name alone. The field's own summary says it holds the value already converted to the type named by `V_t`, but it is called `_Type`. Code like `(long)_Type` or `_Type + "d"` reads as if it were doing something with a type descriptor. Next to `V_t` and the comment describing the node's variable type, a reader can easily assume the two fields are redundant, or get the roles backwards. Naming the field for its contents removes that confusion.

I'm keeping the change to a rename. The switch statements suggest bigger rewrites, such as strongly typed fields per variant or a generic node, but both would change how the getter and setter behave. The boxed-object design is what lets one property serve every `Variable` case, and the casts that can fail depend on unboxing exactly the stored type. I'm also leaving `V_t` and the enum untouched, because renaming those would spread into callers. The field is private, so renaming it should not affect code outside the class. Any reflection or serialization that looks fields up by name is the one thing that still needs a look.

The risk is an incomplete rename, so every read and write has to move together. That covers the eight unboxing branches in the getter, the setter branches including the NaN null assignment, and each `ToString` branch. The comment in the setter's default branch that mentions the field by name should also follow, so it keeps describing that the field keeps its previous value on an unknown type or failed conversion. The null checks stay as they are: `ToString`'s default branch tests the field against null, and the String branch falls back to an empty string.

In the same pass I'm tidying a few other vague local names nearby, where a single letter or a placeholder hid the meaning: the list-name collectors, the unescaping temporary, the power-state flag, and the COM port caption loop variable. Like this one, those are meant to leave behaviour unchanged.

A test should pin down that output is identical after the rename. Hex should print 10 as 0x0a and 255 as 0xff. Binary should pad 5 to 0b00000101 and print 300 as 0b100101100 without truncating. A string a"b\ should print as "a\"b\\". A byte 7 should print as (Byte)7, and a null value in the default branch should print as an empty string. Double and float should keep their d and f suffixes. Round-tripping each type through the setter and getter should return an equal value. Setting a NaN node should read back as null, since the getter has no NaN case and returns null from its default branch.